The thumbnail size and rotate angle in the machine file are written with a dot decimal, such as "120.9". On a machine set to a comma-decimal culture like German, they do not parse as intended. Because of that, users get wrong or default thumbnails. Parsing should give the same result in every culture.

Right now the thumbnail constructor calls float.TryParse(size, out float s) and float.TryParse(angle, out float s1) without a format provider, so the current culture is used. Under de-DE the dot is the group separator rather than the decimal point. "120.9" then probably reads as 1209, or the parse fails, and the old default stays, which is not what the machine file means. The file itself always uses a dot.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I chose that style because it matches the default style float.TryParse uses when no style is given, so the only difference is the culture. The truncating cast to int stays, and text that does not parse still keeps the default. The comment needs to say that the dot is read the same way whatever the user's culture. The test should switch CurrentCulture to de-DE, load a thumbnail with size 120.9 and angle 90.0, assert 120 and 90, and restore the culture in a finally block.